Users whose "试验" commission permission list holds only a single commission code, with no commas, never appear as candidates for that commission in the trial task user lookup. A user granted only that one code is silently left out. The lookup should treat a list consisting of just the code as a match, the same as when the code appears at the start, middle or end of a comma-separated list.

The user query is built from UNION ALL branches over T_CK_ZrCodePermissionConfig joined to T_SYS_UserInfo, filtered on FC, IsDel, IsFilterZrCode=1 and PermissionName='试验'. The first branch matches the code at the start or in the middle of PermissionList with LIKE '{1},%' or LIKE '%,{1},%'. The second branch only matches LIKE '%,{1}', the trailing position. A PermissionList equal to the bare code has no comma on either side, so it matches none of the three patterns and the user drops out. The comment already admits this gap. A final branch adds every unfiltered user (IsFilterZrCode=0), and that branch is not affected.

I'm adding an OR a.PermissionList='{1}' to the trailing-position branch rather than writing a new branch, because that keeps the number of UNION ALL parts the same. Adding the check to the first branch would work just as well. An exact match can never also satisfy a comma pattern, so I'm not bringing in duplicate rows across UNION ALL. Stray spaces around codes or an empty list would still fail, and I'm leaving that as it is. The values are inserted by string.Format, and that does not change. Tests should cover a list that is exactly the code, plus codes at the start, middle and end. They should also check that a code sharing a prefix with zrCode, such as zrCode followed by another digit, does not match.